In XChartClass, a stray doc comment ("Return type: void", "Data: VARIANT") sits at the top of the class body. It is attached to nothing, and it really describes the Chart method with DispId 26. It should sit on that method, so the docs and IntelliSense show it in the right place.

Right now the class opens with two triple-slash lines saying the return type is void and the data is a VARIANT. A blank line and a `#pragma warning disable 1591` come between them and the first member, so the comment is orphaned. It does not document any member, and the compiler may warn about a misplaced XML comment. The text fits the `Chart` method further down: that method is declared `public virtual extern void Chart(` with DispId 26, and its parameter is probably the VARIANT data.

The simplest fix is to move the two comment lines to sit directly above the attributes on `Chart`. A doc comment placed before the attribute lines still attaches to the member that follows. I am not rewriting the text into proper summary or param tags, because the rest of the file appears to use this plain style and 1591 is suppressed anyway. Behaviour, dispatch IDs and signatures stay the same. The check is that the build no longer flags a misplaced comment and that the generated XML docs list this text under `Chart`.